The import wizard handles two things wrongly. When the plate IDs tab is selected, it looks up the matching import target by the wrong name, so the target is often not found. When the analysis report is updated, the wizard only ever treats the update as new XML to display. It ignores the case where the report should be detached instead. The wizard should find the plate IDs target reliably and reflect report updates correctly, whether a report arrives or goes away.

When the tabbed target has SelectedTabIndex 5, the wizard asks ImportTargetNaming.GetContainerIDsTargetName for the plate IDs target name. It then compares that name against each target's Name. The naming helper produces an import target name, so the right property to compare is ImportTargetName. Name is probably a display-facing value that need not match, and then FirstOrDefault returns null. While I'm in this file I also fully qualify SaamMessageType as NormeRex.PlugIns.Saam.SaamMessageType in the two save-forbidden notices. This matches how the neighbouring event-edit code names it and avoids depending on which namespaces are imported. The messages themselves stay the same.

OnReportUpdated currently marshals a single lambda to the UI thread. That lambda always does ReportXml = new XmlString(e.Xml). It has no way to express a report being detached, and it wraps whatever Xml the event carries even when there is no report to show. I want the UI-thread work to decide between loading the new report and detaching the current one, based on the AnalysisReportUpdatedEventArgs. I put that logic in a small closure object that holds the owner and the args and exposes ApplyReportUpdate as the dispatched action. This keeps the branching out of an inline lambda and makes the callback testable on its own. The owner field name on that object is unclear and worth tidying. DispatcherHelper.CheckBeginInvokeOnUI is still the marshalling point, and SaveTipContent and IsCalculateButtonEnabled are still raised straight after it. I update the comment to say "report" instead of ReportXml.

Tests should pin down several cases. With tab 5 selected, the returned target should be the one whose ImportTargetName matches, even when its Name differs. An update that carries report XML should load it. An update that signals detachment should clear the report rather than wrap empty XML. I still need to check how the event args signal detachment.